The printer settings card hard-codes paper widths (58 and 80 mm) and the default network port (9100) as bare numbers in several places. These are loading a saved config, building the empty "no printer" default, guessing a width when a queue is picked, the "pre-selected" message shown to staff, and building the request to save. If any of these values drift apart, the radio buttons, the staff message and the saved config could disagree. Please make the card take these values from one shared definition so they cannot diverge. Nothing the user sees should change.

Today the card repeats the same magic numbers in five places. `LoadFrom`-style code sets `PortBox.Text` from `config?.Port ?? 9100` and checks the Width80 radio when `config?.Width == 80`. `EmptyConfig` constructs a `PrinterConfigView` with port 9100 and width 58. The queue-pick path compares `PrinterHeuristics.GuessWidthMm(...)` against 58. The staff message after discovery prints `80` or `58` depending on `Width80.IsChecked`. `BuildRequest` sends 80 or 58 the same way. Nothing ties these literals to each other or to the width the heuristics return. A change in one place would quietly break the others.

I want a single definition of the two paper widths and the default network port that all of these places read from. The width values probably also matter to `PrinterHeuristics` and whatever consumes the saved config, so I'm putting them on a shared type, `PrinterPaper`, with `Narrow`, `Wide` and `DefaultNetworkPort`. Local constants on the card would only fix half the problem. That type lives outside this file, and I still need to check that `GuessWidthMm` and the server-side config handling can use it too, rather than keeping their own 58/80. The numeric values themselves stay 58, 80 and 9100, so behaviour doesn't move. I'll leave the XAML labels and radio names `Width58`/`Width80` alone. Renaming them is a separate concern and would touch markup.

The conditions need care so their exact semantics survive. Load checks equality with the wide width and otherwise falls back to narrow, so any unexpected stored width still shows as 58. The guess path checks equality with narrow and otherwise picks 80, so an unexpected guess still shows as 80. These two asymmetric fallbacks are existing behaviour, and I'm keeping each one exactly as it is. `BuildRequest` still treats anything but an explicit 80 mm check as narrow, which the comment there describes. The port is still formatted with the invariant culture, so `BuildRequest` parses it back identically.

The comments mention "port 9100" and "58 mm" in prose. Those remain accurate because the constants keep those values, so I don't need to touch them. The Turkish staff message interpolates the chosen width, and since the constants are ints it still prints "58" or "80" followed by " mm".

A test should pin down the concrete values of `PrinterPaper.Narrow`, `Wide` and `DefaultNetworkPort`, so a careless edit fails loudly. It should also check that the empty config carries port 9100, width 58, file mode and auto format. Finally, it should check that a request built with Width80 checked carries 80 and one built otherwise carries 58, and that loading a config with width 80 selects the wide radio while any other value selects the narrow one.